The using block at the top of this user control in the Client.UI.UserControls namespace imports namespaces that probably no longer exist or are never used, such as Client.UI.Funktionen, Client.UI.BEST and Client.UI.Data. It also imports Common.Konstanten as a namespace, though Konstanten is a class. This can break the build. The file should compile again with only the imports it really uses.

The file pulls in Cytanex.TimeSafeLeistungserfassung.Common.Konstanten as if it were a namespace. Elsewhere, code reaches members as Konstanten.StammdatenStatus and Konstanten.DateipfadPersönlicheEinstellungen, so Konstanten is probably a static class inside the Common namespace. A normal using directive on a class does not compile. I plan to turn it into a using static, so any bare references in this file to nested types or members of Konstanten still resolve. The code already qualifies it as Konstanten.X, and that keeps working because Common is still imported. I could instead drop the import and qualify every use, but using static leaves the body of the control as it is.

The imports of Client.UI.Funktionen, Client.UI.BEST and Client.UI.Data look like leftovers that point at namespaces probably not in this project, so I remove them. Several sibling controls get the same cleanup, and one of them also turns Daten.AttributKlasse into a using static. After that, a full build has to pass. If any type in this file came from the removed namespaces, it will show up as an error.